In the guardian sell-selection list, a guardian can be in the sell queue, in use, or protected (保護). Each of these should show on its tile as a locked state. Right now the tile's lock display is not driven by the list's selection logic, so selected, in-use and protected guardians do not look locked. Make every case that blocks or marks a guardian show the locked appearance consistently.

In GUI_TownB_SelectSellGuardianListView, the selection code sets view.isMarked in several places. It sets it to true when a guardian is queued for sale, shown with its order number. It sets it to true when the guardian is the one in use (_usedUid, "使用中", SELECT_ERROR.USED). It sets it to true when data.IsLocked is set ("保護", SELECT_ERROR.LOCKED). It resets it to false otherwise, and it also sets it in the deselect branch before selectedGuardians.RemoveAt. The simple view keeps its lock state in _fIsLocked and exposes isLocked. That is probably the property that actually drives the visual, so isMarked is not where the presentation is managed.

I will move each of these assignments to view.isLocked with the same true/false values and leave the branching and selectError handling as they are. The defense-guardian list needs the same rename for its "使用中" case. The shared GuardianList code also needs checking: it now uses enableTouch and checks selectError rather than stateSelect, so no caller should still depend on isMarked. A test should check that a queued, in-use or protected guardian shows as locked, that a plain unselected one does not, and that the in-use and protected errors still block selection.